In the levels dialog, if a reduced level cell is left mid-edit holding text that is no number and the user then pastes, moving to another cell throws under Mono. Paste should work, the move should go through, and the untouched level should keep its old value.

BindData refills the grid by clearing Datagrid.Rows and re-adding a row per table row from CreateDataTable(m_Levels). Paste probably ends in BindData. If a cell is still in edit with invalid text such as "abc", the edit and the current cell survive Rows.Clear under Mono's grid. They then point at rows that no longer exist, so the next cell move throws. I could validate or commit the edit inside the paste handler. But committing non-numeric text into a reduced level is what fails in the first place, and every caller of BindData has the same exposure. So BindData itself should call Datagrid.CancelEdit and set CurrentCell to Nothing before clearing. Cancelling drops the typed text, and the level keeps its prior value.

A test should copy level A, put RangeMinimum of row 1 (B, minRL 100) into edit with "abc", and paste. It should then move to row 2 and pump events. Afterwards the names should read A, A, B, and row 2's RangeMinimum should still be 100. The doc comment on BindData needs a note on why the edit and current cell are released.